FileItemOperation carries many alias names for the same three values (Updated, Deleted, Modify, Delete, Addition, and so on). Callers such as the Team Foundation change-type mapping mix these synonyms, which makes the code confusing. Every caller should use only the canonical names Added, Modified and Removed.

In the Team Foundation code, the method that turns a ChangeType into a FileItemOperation returns Deleted for a delete and Updated for an edit combined with a rename. It also falls back to Updated when nothing else matches. Undelete, Rename and Add map to Added. Deleted and Updated are only aliases, so the stored values already equal Removed and Modified. Switching to the canonical names therefore changes no behaviour. The order of the checks stays as it is. Delete still wins first, and an edit plus rename is still treated as Modified before the plain rename check can treat it as Added.

The enum is being reduced to Added, Modified and Removed, so every alias use across the solution has to move to a canonical name, or the build breaks. That covers the Subversion-style, Perforce, Mercurial and view code at least. I keep the enum's numeric values untouched so stored data still reads back the same. A test should check that each ChangeType combination maps to the same operation as before, especially Edit with Rename and a bare Rename.